The IFC, BCF and check panels need to colour their controls from the host's theme. Today `McTheme` exposes only the control background colour. The panels also need the general background, window text, window background and disabled-text colours. Without them, the panels cannot match light or dark themes.

Right now the colour enumeration inside `McTheme` stops at `ControlBackground = 1`. The panels being brought over ask the theme for more kinds of colour: a plain background, window text, the window surface and grey (inactive) text. I'm adding four members with explicit values, `Background = 10`, `WindowText = 11`, `Window = 12` and `GrayText = 13`. The gap after 1 keeps them apart from the control-specific entries. Whatever resolves a colour from these values, probably through the unmanaged IMcTheme pointer, still needs a look to confirm it accepts these numbers and doesn't fall through on unknown ones.

I'm also making `McTheme` partial. The host-side members these panels call, such as the theme and custom events like `ThemeChanged`, live in a separate new file, so the class has to be able to grow there. That is cleaner than piling everything into this file. A test should check that each of the four values returns a colour rather than failing, and that `ControlBackground` keeps its value of 1.